The server GUI's message log stays empty: chat traffic arrives under the current command names, so nothing gets logged. The log should record public and private messages. On Mono the form also fails during startup scaling, and it should start cleanly.

The Message handler logs only when the command is CmdResponseForward or CmdResponseTell. The ChatCommand enum now defines Message and PrivateMessage instead, so the check should test for those two. The service's handler makes the same switch in the same way, and I'll keep both consistent. The rest of the handler already covers odd metadata: the metadata is cast with as ResponsePacket and skipped when the cast gives null. The command check means packets like Error or ChangePassword still aren't logged.

The resize handler calls tabMessages.ResizeColumns() on every resize except a minimize. Under Mono the form is scaled inside InitializeComponent, so a resize event fires before tabMessages is assigned and the call hits a null reference. A null-conditional call is the smallest fix. Moving the subscription after construction would mean touching designer code. Tests should check two things: a PrivateMessage with a ResponsePacket gets logged, and a resize before the tab exists does not throw.